The course and program new-form views take the Title parameter name from the CourseExtended and ProgramExtended types. That ties these views to the extended types even though only the name is needed. The views should no longer depend on those types, and the Title mapping must keep working exactly as it does now.

In the two NewForm getters, a ParameterMap is built from nameof(CourseExtended.Title) to CourseTitle and from nameof(ProgramExtended.Title) to ProgramTitle. The extended types are used only to produce the string "Title". They are probably being reworked, or are meant to leave this layer. Either way, they should not stay compile-time dependencies of these views. The related view's NewFormAdditionalDataFields has a similar case. There, nameof(ParentView) becomes the literal "ParentView" because that member reference should no longer be relied on.

I'll point the nameof at the base Course and Program types instead of using a raw string here. The compiler still checks that Title exists on those types. nameof only yields the final identifier, so the mapped name stays "Title" and the LayoutCommand values are untouched. I still need to confirm that Course and Program each have a Title member. A test should pin down that each new form maps "Title" to CourseTitle or ProgramTitle respectively.